Invoice item amounts come out with thousands separators once a value reaches 1,000 or more. A quantity, unit price, discount per unit, item price, tax value or item total then reads like "1,250.000000" instead of "1250.000000". The receiving document format probably expects plain numbers, so larger invoices are likely rejected or misread. Every item amount should be written as a plain fixed-point number, with no grouping and with the same number of decimals as now: six for quantities and prices, four for the item price, five for tax and total.

Each amount on an item is turned into text with the "N" standard format: "N6" for cantidad, precioUnitario and precioUnitarioDescuento, "N4" for precioItem, and "N5" for valorITBMS and valorTotal. "N" adds group separators, so any value of 1,000 or more gets a comma, or whatever the current culture uses for grouping. Small test invoices probably look fine, which is why this goes unnoticed until a large quantity or price turns up. Fixed-point "F" keeps the same decimal places and drops the grouping. That matches what a machine-read field needs, so I switch each of these six calls to the "F" form with the same precision.

One coupling needs care. The unit discount is read back from its own formatted text with decimal.Parse, so that itemPrice is built from the exact six-decimal value that is sent. Without group separators that round trip only gets simpler. The parse still uses the current culture, and so does "F" for the decimal separator. Under a culture that uses a comma for decimals, the text would still differ from a dot-separated format. I leave that for a separate look, because this change is only about grouping. The arithmetic through RoundAwayFromZeroTo stays as it is, and so do netTotal, itemsTotal and taxTotal, since they sum decimals and not strings. The zero-quantity divide is also left alone.

A test should use values above 1,000, for example a quantity of 1500 and a unit price of 2500. It should check that cantidad, precioUnitario, precioItem, valorITBMS and valorTotal contain no separator other than the decimal point and keep exactly 6, 6, 4, 5 and 5 decimals. The documented example (10 × 4 with a 3.00 discount and 7% tax) should still give 0.750000, 37.0000, 2.59000 and 39.59000.